The main window's menu bar only has 系统 and 资产 menus. Users have no way from the main window to reach the project (工程) list or the wage allocation (工资分配) screen, even though those modules exist in the WinUI project. Add 工程 and 工资 top-level menus, with Alt-key access, to the main menu. Each should open its screen the same way the asset screens are opened today.

FrmMain builds its MenuStrip by hand in the constructor. It creates menu系统 and menu资产. Each asset entry is a DropDownItems.Add call whose delegate passes a factory lambda to fn打开, and both menus are then appended to menu主菜单. To expose the project and wage modules I'll follow that pattern exactly. I'll add two ToolStripMenuItem fields, menu工程 ("工程(&P)") and menu工资 ("工资(&W)"), and add them to the strip after 资产 so the existing order stays the same. The mnemonics P and W should not clash with the existing menus, but I still need to check that 系统 and 资产 don't use them. The 工程 entry opens Frm工程_列表2, the newer list that goes with the new card and query-condition forms in DorleNix.WinUI.GongCheng. The 工资 entry opens FrmGZFP from DorleNix.WinUI.GZFP. Both namespaces need using directives.

Going through fn打开 rather than calling new and Show directly keeps whatever it does with the form the same as for the asset screens. Separately, the older project list wires its auto-filter handler to the checkbox's TextChanged, which never fires on typing. That handler should hang off the 编码, 名称 and 查询码 text boxes instead. To test, launch the main form and check that both menus appear in order. Check that each item opens its form, and that typing in the old list's filter boxes triggers filtering when 自动过滤 is checked.